The channel-handling code in this part of the application writes the number of laser channels as a bare literal 8 in several places: the loops that read and write each channel's visible pulse-row count, and the loop and array that record which channels have an enabled smart laser. The same count is supposed to come from one place in the project, and the per-channel arrays follow it. If the channel count ever changes, these loops and this array silently disagree with the rest of the code. They should follow the project's single channel count, with behaviour otherwise unchanged.

Today the helper that finds how many pulse rows the grid must show starts at Int32.MinValue and takes the Max over PulsePattern.GetChannelShowPulses(i) for i from 0 up to 8. The matching setter writes numOfRowsVisible to the same eight indices through PulsePattern.SetChannelShowPulses. The smart-laser routine creates smartLaserPresentByChannel_ as a bool[8] on first use and fills it over eight iterations. The comments repeat "8" as well. Nothing breaks today, but the count is stated in four places that do not refer to the per-channel arrays they index. Sibling code is being changed in the same way, with pod state numbers 12 and 13 becoming named POD_RESPONSE values.

I'll use the shared Util.nChannels_ value for the loop bounds and for the array allocation, and reword the comments so they stop quoting a number. Using each array's own Length is the other option the code hints at. That works for smartLaserPresentByChannel_, but the show-pulses loops go through static PulsePattern accessors and have no local array to measure. One shared count keeps all four sites consistent. While I'm here I'll inline the showPulsesNum and left temporaries and rename the panel variable p to channelPanel. In the voltage-control layout, the centring offset and its clamp to 0 stay exactly as they are.

There are edge cases. The Max loop's comment says the result is never left at MinValue. That holds only while the channel count is positive, so the comment now rests on Util.nChannels_ being at least 1. The smart-laser array is allocated once and then reused. Sizing it from the same constant as the loop means the loop can never index past it. Other per-channel arrays and any remaining literal 8s elsewhere in the project still need a look, so that they agree with this count. I can't assume they already do.

Tests should pin down a few results. Channels showing 1, 3, 2, 0, 0, 0, 0, 0 rows should still yield 3. The setter should change every channel up to the count and nothing beyond it. smartLaserPresentByChannel_ should have exactly Util.nChannels_ entries, and a channel marked smart but disabled should stay false. A voltage control wider than its panel should still line up with the panel's left edge.